The database filter classes in the DataBaseQueries namespace still reach the filter base class, the query-kind enum and the compare enum as members nested under GeViDatabase. These types are to live directly in the ActionsWrapper namespace, and the filters need to follow them. Every filter should keep exactly the query kind it has today, and should still expose its compare mode as sCompare. The file also pulls in namespaces it does not need, and those imports should go, so that the filters build against the new layout.

Each filter in this file derives from GeViDatabase.GeViDBFilter. Each one hands its own kind, such as GeViDatabase.GeViDBQueryKind.dbqc_ActionKind, dbqc_PK_GrtEqu or dbqc_SenderName, to the base constructor. The description and name filters also store a GeViDatabase.GeViDBCompare, take it as a constructor argument and return it through sCompare. All of this assumes that GeViDatabase is a containing type holding these three types. Once they become namespace-level types in ALVEZO.GeViSoftSDKNET.ActionsWrapper, which the database helper already assumes when it casts to GeViDBQueryKind and GeViDBAnswerKind without a qualifier, every one of those qualified references breaks.

The fix is to drop the GeViDatabase prefix everywhere in the file: base class, constructor argument, field type and property type. DataBaseQueries sits inside ActionsWrapper, so the compiler finds the types in the parent namespace without any using directive. That also makes the explicit using of ALVEZO.GeViSoftSDKNET.ActionsWrapper redundant. The Action.Wrapper and Action.Helpers imports appear to serve nothing in this file, so I remove them. I keep the ActionDispatcher using, because the filters probably still depend on something from there. Where GeViTGeViDateTime resolves from still needs a quick look after the cleanup.

I could keep GeViDatabase as a static holder and add a "using static" for it, or use an alias, and leave the filter bodies alone. I don't want to, because it preserves a wrapper type whose only job would be namespacing. Callers would also see two ways to spell the same type. Writing the short names directly matches the helper code, which already uses the enums unqualified.

Nothing about behaviour should move. Constructor parameter names stay as initHandle, initUp, initTo, initMGDesc, initCompare and so on. The backing members stay as they are: sCompare is a property, and sLocalTime is a public field. This matters because the reflection-based conversion in DBIHelperFunctions pairs each "initX" parameter with a member "sX" and treats a leading initHandle as the query header. Renaming anything here would quietly break that mapping, so I only touch type names. The kind each filter passes to the base must also stay identical, since the doc comments describe some filters, like StartMonitorGroupDesc against MonitorGroupDesc, as differing only by query kind.

Other files that still write GeViDatabase.GeViDBFilter, GeViDBQueryKind or GeViDBCompare will need the same treatment. That probably means the query and answer classes and anything building filters, and I'll search the project for the old qualified names. I also have to make sure no other type named GeViDBCompare or GeViDBFilter exists in DataBaseQueries or in an imported namespace. Such a type would shadow or clash with the parent-namespace one and turn an unqualified reference ambiguous.

A test should construct each filter and check that the query kind reaching the base matches the one it had before. For the compare-carrying filters it should check that sCompare returns the value given to the constructor. A round trip through the reflection helper for a handle-led filter such as GeViDBF_PK_GrtEqu would also show that the handle still lands in the header and the remaining values in the payload.